Spawning a prefab's sub-prefabs fails when any view inside needs something that its own scene context only binds later. One unresolved view aborts the whole injection and spawn step, so the multiplayer table cannot open. Views should still spawn and get their dependencies when they join their context.

Right now InjectAndSpawnSubPrefabs hands the whole root to Reinject before it walks the PrefabSpawner children. As I read it, an unresolved binding on any one component throws an InjectionException out of that call. Then no later component gets injected and no sub-prefab is spawned. That is what breaks when a view is spawned before the scene it belongs to has run its BindInstances, as with the table opened by CreateTableCommand.

I'll inject each MonoBehaviour under the root on its own, including inactive ones, and catch InjectionException per component. A view that cannot be satisfied yet is skipped, and it probably gets injected when it joins its context. Its siblings still get injected, and the spawner loop still runs.

The cost is that a binding missing for a real reason is now silent. So I need to check that InjectAndSpawnSubPrefabs has no other callers that relied on it throwing. I should also confirm that those views really are injected again later. A test should spawn the table with table-only views present, assert nothing throws, and assert the views are injected once the table context is created.